The ribbon's undo, redo and drawing-settings buttons do nothing. Users cannot step back or forward through their edits in the drawing editor, and they cannot open the drawing options from the ribbon. Undo and redo should work whenever an editor is open. The settings dialog should open even when no structure is loaded.

Ribbon_Click handles every ribbon button by its FrameworkElement name. It returns right away when str is null, builds a CizimOps from WorkingOps or a new one, and then switches on the name to produce whole-structure drawings such as SingleToplu and BirlesToplu. There is no branch for DuzenUndo, DuzenRedo or butSetting, so those buttons reach the switch and match nothing. The settings button is also blocked whenever no structure is loaded. The editor's UndoHelper keeps Prev and Next action stacks but offers no public way to step through them. I am giving it GeriAl and Yinele, which return false when their stack is empty.

In the handler I read the name once, into a local. Undo, redo and settings are handled before the str null check, since none of them needs a structure. For undo and redo, editor may be null, so I call through null-propagation and compare against true. I call ShowEditorLines only when an action actually ran. The settings dialog opens modally on the same CizimOps the drawing cases use, and is disposed afterwards. A test should check that an empty stack returns false and leaves the view alone, that an undo followed by a redo restores the state, and that settings opens with str null.